Reading the parent category of a question category throws an exception when its ParentFK points to a row that no longer exists in tbQuestionCategory. The lookup should return no parent (null) in that case, so pages, serialization and callers keep working with orphaned references.

Today the QuestionCategoryParentFK getter returns null when ParentFK is null. Otherwise it returns the cached _QuestionCategoryParentFK, or runs DTO.QuestionCategory_X with an EntryID filter and takes element [0] of the result. If the parent row has been deleted or the key is stale, the result is empty, and indexing it throws an out-of-range exception instead of yielding "no parent". I want FirstOrDefault instead, which gives null on an empty result and the first row otherwise. That needs System.Linq imported. Null is what this getter already returns when there is no ParentFK, so callers probably handle it already.

The same indexing pattern appears in many sibling models (QuestionBank, BankAccountGroup, GLChart, NewsMenu, TaxCategory and others), so I am fixing them all the same way. One edge case: a missing parent leaves the cache null, so each access runs the query again. That matches how the null cache behaves now.

A test should check that a dangling ParentFK returns null without throwing, and that a valid ParentFK still returns the matching category.